Several app screens refer to PassPurchase enum members that do not exist. Examples are a token-payment and a Google Pay payment method, a Bank account type, and Japanese-named processing types for ticket-face purchase and token-settled section change. Those references don't compile. The enums should accept these spellings so the screens build against the WebAPI models.

The PassPurchase namespace defines three enums. The payment-method enum has CreditCard = 1 and Pay = 2. The account enum has CreditCard = 1 and Account = 2. The processing-type enum already carries a block of alias members "that the app's screens use", such as Normal = Continue and SectionChange = Change. The screens now use more names than these enums define, so those references fail. The GetPassInfo and GetAuthInfoForTokenConv enums are getting the same kind of aliases.

Where a name means an existing value, I will add it as an alias. GooglePay becomes Pay and Bank becomes Account. 券面購入新規 maps to New_Reservation, 券面購入更新履歴 to History, 券面購入継続 to Continue, and 区間変更精算_トークン決済 to Change_Reservation. Aliases keep the wire values the server already understands. TokenPayment does not map to any existing value, so it gets a new value, 3. Whether the server accepts 3 still needs a look. Tests should check that each alias equals its target's integer value and that TokenPayment is 3.